The collection and string-builder types used across the XML and feed code have accessors with short, meaningless names: one-letter calls for the element count, two different one-letter calls for indexed lookup, and similar opaque calls for appending text or characters, reading the built string and its length. Reading the feed writer, attribute lookup and escaping code means guessing what each call does, which slows review and invites mistakes. I want these operations to have descriptive names, used the same way at every call site, with no change in behaviour or output.

Right now this file walks `ObjectList` instances (attribute lists, the namespace vector) through `w()` for the count and a mix of `N(i)` and `U(i)` for element access. `FindAttribute` and the child-attribute loop in the entry writer use `N`. `hasOnlyType` and the namespace loop use `U`. The escaping routine builds its result in a buffer through an overloaded `yR` that takes both strings like `"&lt;"` and single chars, and finishes with `r()`. Nothing here is wrong in behaviour. The problem is that none of these names say what they do, and two lookup names for one list make a reader wonder whether they differ.

The fix is to give the operations plain names and use them everywhere: a count accessor, a single indexed getter, separate text and char append calls, a string getter, and a length property on the buffer. I could just add wrapper methods with good names and leave the old ones in place. That would leave two vocabularies in the codebase, and `N` versus `U` would stay ambiguous. A straight rename across all callers is cleaner. It has to reach every caller at once, because the parser's attribute and namespace accessors, the DAV-style response handler, and the feed node class all use the same calls.

The merge of `N` and `U` into one getter only holds if they really are the same indexed read. I still need to check that in `ObjectList` before collapsing them, including what each does for an out-of-range index. The same goes for the `yR` overloads. Splitting them into a text form and a char form means each call site has to pick by argument type. In the escape loop, `ch` is a char and the entity literals are strings, so the split is clear there. A char passed where a string or numeric overload exists could compile to something unintended, so I'll let the compiler flag ambiguous spots rather than assume. Chained appends elsewhere rely on the append returning the buffer, so the text form has to keep that.

Some short names on other types stay as they are, such as the attribute's `a()`, `D()` and `U()`. They are out of scope for this pass. Any other code in the project calling the old list or buffer names will probably stop compiling, and that is useful: it lists every place that still needs updating.

Tests should fix the observable behaviour rather than the names. Escaping should still turn `<`, `>` and `&` into entities, quote only inside attributes, and pass other characters through. `FindAttribute` should find by local name and return null when nothing matches. `hasOnlyType` should be true only when every attribute is named "type". The entry writer should emit the same namespace and attribute text as before.